The room type selection menu always creates buttons for exactly room types 1 through 10. If a room type is added to or removed from the room type list, the menu misses it or builds a button for a value that does not exist. The menu should offer one button for every real room type.

In SelectRoomType, the loop that builds the buttons runs while i < 11 and starts at 1, so that RoomType value 0, the unselected type, gets no button. Each pass asks GUIProvider for a ROOM_TYPE_BUTTON and casts i to RoomType. The upper bound of 11 is hardcoded, so the menu quietly goes out of step with the enum whenever it changes. I'll bound the loop with RoomType.LAST_ROOM_TYPE, which is probably a sentinel at the end of the enum. That keeps the start at 1 and stops before the sentinel, so the sentinel itself never gets a button.

The enum has to end with LAST_ROOM_TYPE, with the real types in a row before it and no gaps. If that entry doesn't exist yet, it needs adding. The fDecal line still hardcodes 11.0f for the layout offset, so it may need to use the same count, and that needs a look. The inline comment about values 1 to 10 will also be out of date. A test should check that the number of buttons equals LAST_ROOM_TYPE minus one and that every type from 1 up is there.